The match-three test helpers no longer keep up with the game. Since a win now triggers an end bonus, the board does not sit idle after the last match. Leftover moves become bonus bombs, the bombs go off one by one, and only then does the result appear. The settle helper only waits out plain animation, so tests read the board too early. The win test also expects moves left to stay unchanged after the winning move. New tests for special bombs, the hint and combos need to reuse the same helpers from another test class. Tests should wait until the game is truly idle and expect the bonus to use up the remaining moves.

At the moment, Settle runs "frames 10" for up to 100 rounds. It stops as soon as the game has started and the state is not ON_ANIMATION. The win system now does more than that. OnSuccess moves the game into ON_IDLE_0 while the bonus bombs fly in, or straight into ON_FINISHING when there are none. Every bomb removes one from currentProgress, and the bombs on the board go off one after another during ON_FINISHING. Explosions and reshuffles also have their own states, ON_EXPLODE and ON_RESHUFFLE. So as things stand, Settle can return in the middle of a blast chain or the end bonus, and the next tap or assertion sees a board that is still moving.

I'll make Settle wait while the state is any of ON_ANIMATION, ON_EXPLODE, ON_IDLE_0, ON_FINISHING or ON_RESHUFFLE. I prefer this to a negative check such as "not the player's turn", because ON_WIN and any lose state have to end the loop as well. Spelling out the busy states keeps it clear what counts as waiting. The end bonus fires bombs one after another on timers, so 100 rounds may be too few. I'll raise the limit to 300, which is still finite so a stuck game fails instead of hanging.

The winning test asserts currentProgress after each move. Before the last move it is still left - 1. After the winning move, the bonus turns every remaining move into a bomb, up to the number of eligible target tiles, and takes one off per bomb. Once Settle has waited through ON_IDLE_0 and ON_FINISHING, the count should be zero. So the assertion becomes Data.Win ? 0 : left - 1. That depends on there being at least as many matchable, non-explosive, undecorated tiles as moves left, which holds on this 7×7 board with only a few moves left.

The new special-bomb tests live in their own class and import MatchThreeTests statically. They need Kinds, Project, Scene, Data, Filler and Fill, which are private today. I'll make those internal. They stay out of the public test surface but can be shared within the assembly.

What the tests should pin down: after a win, Settle returns only in ON_WIN, with currentProgress at zero. After an ordinary swap that creates or sets off a bomb, Settle returns only once the chain has finished, so the bomb type and position asserted on the board are the final ones. The hint and combo tests can then depend on Settle leaving the board quiet.